The PDFEditorApp namespace code no longer compiles cleanly now that the insert-blank-pages view model lives under PDFApp.ViewModels and more namespaces are imported. References to the insert-blank-pages view model and the cloud save-as parameters resolve ambiguously. The build needs to succeed without changing behaviour.

The insert-blank-pages view model in PDFApp.ViewModels now imports PDFCommon and PDFCommon.ViewModels. It uses PDFCommon.ViewModels.PagePositions, PDFApplication.HandleError and _model.Document.Document.InsertPages. That probably means a same-named InsertBlankPagesViewModel is reachable from more than one namespace this file imports, so the bare name becomes ambiguous here. I will add a using alias for InsertBlankPagesViewModel bound to PDFApp.ViewModels.InsertBlankPagesViewModel. Every existing use in the file then picks the intended type without editing each call site. Fully qualifying each use would do the same, but the alias touches less code.

SaveAsCloudFileParameters has the same kind of clash, and it appears in only one local declaration in the save flow. For that one spot I will write the full MiraLor.Controls.FileMenuWindow.SaveAs.ViewModels name instead of adding another alias. I will also drop the nullable marker. It is probably a reference type declared in a context where the annotation only causes warnings, but I still need to check how nullability is set up for this file. The variable still starts as null, so the later code that tests it is unaffected. The real check is that the project builds. A test that opens insert-blank-pages and runs a local save-as would confirm the right types are wired in.